There is nothing today that shows classic ARXML content survives a full read and write unchanged across every registered element class. Coverage is limited to single snippets. I want a test that reads a representative classic document and requires the written output to match the input. A silent loss or reordering of content in any element class would then fail the suite.

The existing tests in DomainModelArxmlTests check individual pieces. One writes a snippet, looks for a specific BASE-TYPE-REF line, and then confirms that Write(Read(written)) reproduces it. That proves stability for content the writer produced itself. It does not prove that externally authored content, spanning all the element classes the model registers, comes back unchanged. I want a single fixture, an embedded resource "classic.arxml", that holds at least one instance of every registered element class. I'll load it through GetManifestResourceStream, parse it with Read, write it back, and compare the two sides.

I'll normalize both sides by comparing Root.ToString() after parsing them into XDocument. Comparing raw strings would turn declaration and whitespace differences into failures. The fixture still has to be added as an embedded resource with exactly that logical name, probably through the test project file, and that needs checking. The test also needs to catch dropped attributes, changed element order, and lost unknown children.